When an actor jumps backward near the arena edge, its jump length is clamped against the wrong side. It can be cut short by the wall in front of it, or carry past the wall behind it. Backward jumps should stop short of the wall they actually travel toward.

Right now mJumpDistance is projected with a sign taken from IsFacingRight alone. The comment says JumpDistance later re-applies the direction from mJumpForward, so a backward jump really travels opposite to the facing. The projected end point is then clamped between zone.Left + margin and zone.Right - margin, and only Math.Abs of the remaining distance is kept. For a backward jump that clamp checks the side the actor faces, not the side it lands on. The direction sign needs to combine both flags. It is positive only when facing right and jumping forward, or facing left and jumping backward, which is exactly IsFacingRight == mJumpForward.

The magnitude factor (1.0 vs 1.25), the margin and the absolute-value step stay as they are. Only the projection sign changes, and forward jumps behave exactly as before. A test should cover a right-facing actor near the left wall jumping backward, which should get a shortened distance. The same actor near the right wall jumping backward should get the full 1.25 × JUMP_DISTANCE. Mirrored cases for a left-facing actor should give the same results.